A player who picks a screen name containing the letters "null", such as "Annulla", cannot get into the world after starting a new game. Any valid name should load the world normally and show the player's name and city in the status menu.

Something on the login path probably treats a name that merely contains "null" as a missing value. The likely spot is where the start-game response or the stored screen name is parsed: a substring or loose text check for "null" would reject "Annulla" when it should only match a real null value. I still need to find that check. The fix belongs there: the check should recognise an actual null token or an empty field and leave text that happens to include those letters alone. Special-casing this one name in the UI would hide the bug instead.

The test I want boots the game and presses play_btn. It types "Annulla" into the name field, presses start and waits for the world. It then reads the SatisfactionMenu under pGUIIndependent and checks that user_screen_name shows "Annulla" and user_cityname shows "Mytown". That pins down both the login and the world data that follows it, not just whether a scene loads.